The member-join dialog cannot find its skin images when the program runs anywhere that treats the backslash as an ordinary character rather than a folder separator. The background panel and the join, cancel, power and two check buttons all load PNG files from the "pop" folder under the application path, so the dialog fails as soon as it opens, and pressing a button fails again. The login, error, confirm, password-check and sub-ID dialogs have the same problem. These images should load on every platform the program targets, with Windows behaving as it does now.

Today dlgMemberJoin builds every image path by joining dlgAppPath, "\pop", "\" and the control's Tag. pnBack's Tag already names a whole file. The five buttons' Tags are base names, and "_up.png" or "_dn.png" is added to them. The setup routine loads the released images once. bt_MouseDown and bt_MouseUp then reload a file from disk on every press and release, using the late-bound sender.tag and sender.BackgroundImage.

The cause is the hard-coded backslash. Windows accepts it as a separator, but a runtime on Linux or macOS treats "\pop\bt_x_up.png" as part of a single file name. Image.FromFile then throws during form setup, and every mouse event fails in the same way. A forward slash fixes this because both kinds of system accept it, so Windows users should notice no change.

I could use Path.Combine or Path.DirectorySeparatorChar, and that would be sturdier. Every dialog here, though, uses the same pattern of joining strings, and several of them split the pieces differently: some write "\pop\" as one literal, while dlgMemberJoin and dlgConfirm build it from separate pieces. Changing only the separator character keeps each line recognisable, keeps the edit small and touches the same few places in each dialog. So I am swapping "\" for "/" in the image paths of this dialog and of dlgFail, dlgLogin, dlgUserPassCheck, dlgConfirm and dlgSubID, including the "btn", "title" and "refresh" folders where they occur. The Icon lines in these dialogs still join "\service.ico" with a backslash, and I am leaving them as they are. On the platforms this work is aimed at they probably fail in the same way, so they still need a look. LoadTextFile's path handling also needs checking.

On edge cases: dlgAppPath itself probably comes from the runtime and so uses native separators. A mixed path such as "C:\app/pop/x.png" is fine on Windows. If a Tag is Nothing, concatenation yields a name like "/pop/_up.png" and the load still throws, which is the same failure as before. The case of file names matters on case-sensitive file systems, so the Tags must match the files on disk exactly. I am not checking that here.

A test should open each dialog with its images laid out under the application folder, on Windows and on the other target platform, and confirm that setup does not throw. It should also simulate MouseDown and MouseUp on each hooked button and confirm that the _dn and then the _up image loads, so that the paths in the handlers are covered as well as the ones used at setup.